In the example main form, several parts of the object menu do nothing. Choosing "Add Loading Dock Exception" or "Add Recurring Loading Dock Exception" from the schedule's dock menu creates no closure. Right-clicking an order header or an order line in the object tree opens no menu. A change made in one view, such as the schedule or the day view, is not shown in the other until something forces a refresh. All of these should work, so the example shows the whole menu and keeps its views in step with the model.

Today the form builds an object menu for the schedule and one for the day view and passes each through WireMenu. There it gets the model and the rules, and its handlers are attached. WireMenu already handles adding a shipment at the clicked time and then calls Schedule.DataRefresh. It has no handler for cmLoadingDockAddExceptionClicked, so both exception entries fall through silently. The tree's NodeClickOrderHeader and NodeClickOrderDetail handlers ignore the button argument and always load the detail list. A right-click therefore acts like a left-click, and no menu opens for orders or lines.

For the exception entry I branch on e.argsExceptionType. A plain LoadingDockException becomes an objLoadingDockException on the model. It starts at e.argsDateTimeAt and ends an hour later, is added, and gets the dock's LoadingDockID attached. Otherwise I build an objRecurrence that runs daily at that time for an hour. It covers the span from the clicked day to Model.LoadDateEnd, which is the last day the example loads, and takes the dock as its recurring object. I pick one hour because the shipment add already uses that length, so the two stay alike. Afterwards the schedule refreshes, as it does after adding a shipment. I still need to check the exact order of AddNew and AddLoadingDock on these objects. I believe the object has to exist before the link is added.

For the tree I don't want a new kind of menu. A third calbeVelObjectMenu, TreeMenu, goes through the same WireMenu loop, so it gets the same model, rules and handlers. On a right button the order and line handlers build that menu for the clicked object and show it at Cursor.Position. Any other button still loads the detail. An edit from this menu can change what the tree shows, so I reload the tree on the menu's cmUpdatedData.

The two big controls don't see each other's edits. The simplest fix, without routing every handler through both, is to call DataRefresh on Schedule and DayView whenever the tab changes. Each view is then current when it becomes visible. The cost is an extra refresh on every tab switch, which is fine for an example form.

A related gap shows up in the rule dialog. When it refuses a cargo change, the undo always removes the cargo type. That is wrong for a refused removal, because the cargo should be added back. The undo should follow argsChangeStatus, and the dialog should fire TriggerUpdateDataTimer so the menu shows the result. The test helper At also has to move its points below the 36-pixel time scale, or clicks land on the wrong row.

Tests should pin down four things. Right-clicking North Dock 3 at 16:00 and choosing each exception entry should leave one closure on that dock starting at hour 16 in the server's loaded model. The same steps should leave one recurrence whose only object is that dock. The schedule row should show two custom areas at 16:00 on Monday. A right-click on an order header and on a line should open the tree's object menu. Also, cancelling the rule dialog when removing a cargo type should leave the cargo type on the dock.